Under Mono, the automatic update check's message boxes cannot be answered. The check runs on its own thread, and a dialog it opens there takes no clicks or keys. This affects four dialogs: the "corrupt download" notice, the "newer version available, get it automatically?" question, the "another instance is open" error and the "will upgrade and restart" notice. A Linux or macOS user is left with a dead dialog and cannot accept or decline the update. These dialogs should work under Mono as they do on Windows. The update check must still wait for each answer before it goes on.

The update check runs on a background thread, not on the thread that owns the form. When it finds a newer program it calls MessageBox.Show directly from that thread in four places. The first is the notice that the download is corrupt, which then exits the sub. The second is the YesNo offer, whose result decides whether the upgrade goes ahead. The third is the error about another open instance, which exits the loop. The fourth is the notice that the program will upgrade and restart. On Windows this works. Under Mono, a message box opened from a thread other than the window's thread gets no input, so the user cannot dismiss it.

The cure is to have the form's own thread show each box. Control.Invoke fits because it blocks the calling thread until the delegate returns and hands back its result. The background thread therefore pauses at each dialog as it does now, and the YesNo answer still comes back to be compared with DialogResult.Yes. BeginInvoke would not do: the flow after each dialog depends on the user having answered, and for the offer it depends on the answer itself. Passing the form as owner to MessageBox.Show would not change which thread shows the box. I wrap each call in a Func(Of DialogResult) lambda in place, so the messages, captions, buttons and icons stay exactly as they are. I also add a comment saying why.

Invoke needs the form's handle to exist, and it needs the window's thread to be pumping messages while the background thread waits. In the running program the main window started the check, so both should hold. What happens if the window is torn down while a dialog is pending still needs a look. Invoke would probably throw then, and the gAppClosed checks only run before and after each call.

The existing test has to change with this. It starts the check on its own thread and answers the dialog, but it simply joins that thread. Now the dialog appears only when the test's thread runs its messages, so the test must force the handle into existence before starting the check. Then it must loop on Application.DoEvents with a short sleep until the check thread finishes, with a 20-second bound. The test also writes a text file containing the marker strings as the fake newer DBGet.exe. I switch it to copying the program's own built assembly, which should still contain those markers. Probably the rest of the check needs a real executable to decide that the file is newer.

The test should pin down that exactly one dialog is shown and that it begins "A newer version of DBGet is available." when answered No. That shows the offer reaches the window's thread and that declining ends the check.